The version pedigree tab panel still builds with the old layout type names: LayoutType.Free for the panel and LayoutType.Dock for its toolbar. Other panels are moving to the new LayoutType names, so this panel should use those names for its panel and toolbar.

TabPanel_VersionPedigree passes LayoutType.Free to the DesktopTabPanel-style base constructor, together with the "/" route. Its toolbar is a WebToolbar built with LayoutType.Dock. Related panels are being moved onto a new set of layout names: vbox, hbox and auto. UserControl_DisplayLink, TabPanel_ManageQueries, TabPanel_ConfigExplorer and TabPanel_FullTextSearch all drop Dock, Horizontal, FormLayout, FlexHorizontal and Vertical in favour of vbox and hbox. Probably the old members are going away, or stop meaning what they did, so this panel has to follow.

Free means the children are positioned freely, so I map it to auto rather than to vbox. The panel is scrollable, holds a NetworkDiagram and does not need stacking. The toolbars I have looked at in UserControl_DisplayLink, TabPanel_ManageQueries and TabPanel_ConfigExplorer become hbox, so this one does too. Its UI class, header label and the Scrollable setting stay as they are.

A check should confirm that the panel still builds, that the toolbar lays out in a row, and that the diagram still scrolls.